Each part of the code uses its own names for order-update actions and for who placed an order (Open/Close/Modify/ModifySL here, NewOrder/OrderClosed or ExecuteOrder elsewhere, Api_User for API-placed orders). One shared set of order enums with clearly defined meanings is wanted. The user server's order forwarding must follow those meanings so it compiles against them and keeps sending the same updates.

Today the user server's update handler sends open positions on Open, closed trades on Close, and resends the whole order as an open position on both Modify ("modify price for already placed order") and ModifySL. When it builds both message types, it flags IsAutoTrade when PlacedBy equals EPlaceBy.Api_User. Those names do not line up with what other consumers use, and a single documented EUpdateAction and EPlaceBy is replacing them. So I map each branch by meaning, not by spelling. Open becomes Opened (a market position was opened). Close becomes Closed. Modify, which concerns an already placed pending order, becomes PendingOrderModified. ModifySL, a change to a live position's levels, becomes Changed. Api_User becomes API. I only rename the conditions and leave the branch bodies alone, so what gets sent for each case stays the same. The comment about upserts keyed by ticket still holds, but I reword it so it no longer names the old members.

A pure rename by spelling is tempting, but Modify versus ModifySL is exactly where a wrong choice would quietly change behaviour, so I check each against the new doc comments. The handler never matches Accepted, Deleted or Activated, and I keep it that way. A test should feed each relevant action and assert which send method fires. It should also check that IsAutoTrade is true only for orders placed by API.